When a rule set's file name contains a dot, such as "a.b.itm", Save As and Open show only "a" in the rule set list. The full name, "a.b", should appear. Saving afterwards and picking the set from the list should then act on that same file.

In both the Open and Save As handlers, g_user.selectKey is set to Path.GetFileNameWithoutExtension of the chosen file, so "a.b.itm" becomes "a.b". That key maps to the full path in g_user.dict and is passed to makeSettingFileHistory. The handlers then set toolStripComboBoxSettingList.Text to Path.GetFileNameWithoutExtension(g_user.selectKey). This strips the extension a second time and turns "a.b" into "a". Names without a dot are unaffected, which is why this probably went unnoticed. Since the combo text no longer matches the dictionary key, a later Save or a pick from the list probably fails to resolve to the right file. That still needs a look in the save and selection handlers.

The fix is to assign g_user.selectKey to the combo text directly in both handlers, because it is already extension-free. A test should cover several steps with "a.b.itm". Save As should show "a.b". Save should write the changed mark into that file. Open should show "a.b" and load its mark. Switching to another set and back to "a.b" should reload it.